Term totals on a result should be merged from its Term 1 and Term 2 results only when that result is configured as term-wise in the result settings. Otherwise they should stay empty. Today nothing checks this, so a regression could fill in or drop term totals for every class without anyone noticing.

modExam.updateTermResult(student, result, standard) is what fills TermTotal in resultEntry. It works from a ResultSettingDetail row that names Term1ResultId and Term2ResultId and carries an IsTermWiseResult flag. The behaviour I want pinned down is that the flag gates the merge. When it is 0, TermTotal stays blank. When it is 1, TermTotal becomes the sum of both terms. I still need to confirm exactly how the routine reads that flag. Until a test covers it, the gate could be lost in a later edit without anyone noticing.

Building two separate generated results just for the terms would add setup noise. I can reuse the Generated fixture and point both term ids back at the result itself. The summed total is then the student's own mark counted twice, which is probably where the expected 160 comes from. A theory over termWise values 0 and 1 checks the first subject by subOrder for school[2]. It expects an empty string in one case and "160" in the other. No production code changes here.